The FSM action that sets up the rotating art puzzle no longer compiles, and neither do the other FSM actions that resolve objects through GameManager. Their calls do not match how GameManager's object and character lookup helpers now hand back the result. The build needs to compile again, and lookup behaviour must stay the same.

In setInit, this action resolves up to three puzzle pieces with GameManager.getGameObject and writes each result straight into the matching InteractRotateArtObjNObj field. If piece 1 or piece 2 is missing it returns early. Piece 3 is optional: its InteractRotateArt component is only fetched when the object is found, so otherwise the two-piece check applies. The calls pass the fields as out. The helpers probably take that parameter by ref now, which makes every call site a compile error. The fix is to pass ref at each call. These targets are fields, so they are always assigned and ref accepts them without extra setup.

With ref, the helper is no longer forced to write the field. Every null check after a lookup assumes a miss sets the field to null. I still need to check that getGameObject and getCharacter clear the value on failure. Otherwise a value left over from an earlier setInit would slip past the piece 3 check. The same edit is needed in every FSM action that calls these helpers. A related comparison elsewhere also has to move to the new item-select result type. Tests should cover an early return when piece 1 or piece 2 is missing, and _InteractRotateArt3 staying null when piece 3 is absent.